The machine gun has two faults. After its action ends, the tracer sprites are released, and the next begin action never brings them back, so the gun breaks when it starts firing again. Its aim check also compares raw yaw values, so a muzzle that points almost at the target across the 0/360 boundary counts as far off and the gun does not fire. Both should behave correctly.

Right now OnBeginAction in MachineGun only collects the ParticleEmitter children into Particles and starts OnUpdateAction by name. The tracer sprites in shootSprites are released when the action ends. The comment in BioGun says the array is also set to null and is refilled only in Awake, and the MachineGun end path probably works the same way. The next begin then leaves OnUpdateAction using an array that no longer exists. I would rather rebuild the sprites in OnBeginAction when shootSprites is null than keep them alive across an end, because OnEndAction's release is deliberate. The rebuild needs the same settings as creation: one sprite per ShootProps entry, sized from ShootSpriteCoords, made through the GunSpriteManager's SpriteMgr, and hidden at first. The null check means the first begin after Awake does not allocate a second set of sprites. If that check were wrong, sprites would leak. BioGun and LaserTower need the same rebuild.

The aim test subtracts the two eulerAngles.y values directly, so 359 against 1 gives 358. Mathf.DeltaAngle returns the shortest signed difference, and taking its absolute value against ShootTargetAngle fixes the wrap without changing the rest of the comparison. A test should cover an end-then-begin cycle without errors, and yaws either side of 0 that should count as on target.